The XML doc comments have cref references that no longer resolve. In this file, the returns text of the frame-opening method points at FrameReadyEventArgs.Stream, which no longer resolves, so documentation builds warn and produce broken links. The comment should point at a member that exists, so that the generated docs link correctly.

The returns tag on the frame-opening method says the opened ColorImageFrame is meant to be used with the Stream of the frame-ready event args, and it references FrameReadyEventArgs.Stream. That cref probably no longer resolves. Stream now seems to live on the generic base FrameReadyEventArgsBase{TStream, TKey, TData}, so the compiler flags the cref and the doc generator emits no link. The fix is to point the cref at FrameReadyEventArgsBase{TStream, TKey, TData}.Stream, using brace syntax for the generic parameters. I'm not pointing at a color-specific derived args type, because the member is declared on the base, and a cref to the declaring member resolves most reliably.

The rest of the summary, returns and remarks text stays as is. The same kind of cleanup is happening elsewhere: the engine wrapper's exception crefs move from XtrException to GenericEngineErrorException. Other stale crefs to FrameReadyEventArgs in sibling frame types probably need a look too. The check is a documentation build with XML doc warnings enabled, which should report no unresolved cref for this comment.